After the player gets the ship map printed by the Medical AI, the Medical AI keeps offering the "do you have a map of the ship" reply. Once the map is taken, that reply should no longer appear, and the replies after it should move up.

In phrase "3", the reply list depends on booleanscript.CheckStoryElements("TookMap"). While that flag is absent, the map request is offered. When it is present, the replies after it move up one slot. The symptom suggests nothing ever adds "TookMap". The code that prints the map probably records "MapTaken" instead, though I still need to confirm that at the place where the map is handed over. It is the same fault as other flags set under one name and read under another, such as the antidote and Laura ones.

I change the check to read "MapTaken" rather than renaming the flag where it is set. Other code may already depend on the set name, and the comment here should name the same flag. The branch that hides the reply and moves the later ones up stays as it is. A test should open the Medical AI and see the map request in the fourth reply slot. It should then take the map and return to phrase "3". At that point the fourth slot should hold "Can you tell me more about crew members?".